Attributes that the program creates on the fly get the wrong value type. This happens when a formula, a formula result or a displayed question names something that is not yet in the attribute table. The constructor calls are inconsistent: some pass a number where a text argument belongs, and some pass only two arguments. As a result the type meant for the attribute does not reliably land in its value-type slot. Scanning a formula also records rule numbers in the attribute's rule list. Attributes should be created with their intended type, and their rule lists should not pick up these formula references.

In this file, the formula scan adds the current ruleNumber to aVariable.rlist when it first meets a braced name. When it meets an existing attribute, it adds the number only if it is larger than the last entry. That relies on the comment's claim that rlist always starts with -1. The same file builds missing attributes with attribute(name, anink.number) and attribute(name, valueType), leaving out the middle text argument. Other modules call attribute(name, 3, 0) or attribute(resultName, CType(1, String), 0). There the intended type sits in the text position and 0 falls into the type position. So question attributes probably end up typed 0 instead of 3, and formula results 0 instead of 1.

My fix is to use one calling form everywhere: name, an empty string, then the value type. That gives anink.number, valueType, 3 and 1 their proper slot. I prefer this to adding another constructor overload, which would keep the ambiguous forms alive. I am also dropping the rlist bookkeeping from the formula scan, since a formula operand is an input, not a rule that concludes the attribute. The -99 marking stays. Whatever else fills or reads rlist still needs a look, to confirm nothing expects these entries. Copying code near the end of the file must use the same three-argument form, or the copy loses its type.

A test should check four things. An operand first seen in a formula gets valueType anink.number and displayObjectType -99. A newly created question attribute gets type 3. A created formula result gets type 1. Reading rules in order leaves an operand's rlist unchanged.